The ProfinetIO plug-in still imports the framework namespaces under the old `_3S.ElreVia` root (Core, DeviceObject, LibraryManagement, the EtherCAT controller assemblies and others). The referenced framework now lives under `PELTELOR.ElreVia`, so these imports no longer resolve and the project does not build. Point these imports at the new root so the plug-in compiles again.

In this file the using block pulls in `_3S.ElreVia`, `_3S.ElreVia.Core`, `Core.Control`, `Core.Online`, `DeviceObject`, `LibraryManagement`, `EtherCATModularDevice`, `BasicEtherCATController` with its `Controls`, and `TargetSettingsInterfaces.TCE`. These namespaces moved to the `PELTELOR.ElreVia` root, so each of these imports has to be rewritten to the new prefix. The plug-in's own namespace, `_3S.ElreVia.ProfinetIO.ImportDevice`, keeps its name for now. Its sibling imports, `ProfinetIO.OnlineServices` and `ProfinetIO.Scan`, stay on `_3S` as well. Renaming the plug-in's own namespaces would spread the change much further than needed.

The tricky part is that some ProfinetIO sub-namespaces, such as Config, Util, Data and IM, appear to have moved too, while Topology, Online, OnlineServices and Scan have not. So I can't apply the prefix blindly across all files. Each import needs checking against where its namespace is now declared, and fully qualified type references need the same check as imports. The other ProfinetIO files need the same treatment. The real test is a clean build with no unresolved-namespace or ambiguous-type errors.